In the scripted test level, the food, water, nest and fossil sit at fixed spots that have nothing to do with where each dinosaur starts the day. Only the fossil is placed relative to a start position. A test that simply drives a dinosaur forward from its start cannot count on reaching the resource it cares about. For example, a Stegosaurus pushed straight ahead should reach the grass and refuse it when not hungry. Each resource should sit directly ahead of a dinosaur's start, and the start positions should be far enough apart that neighbouring resources do not overlap.

Right now `StartOf` spaces the start positions 3 units apart along x, and `AddResources` places grass at x = -4 and meat at x = -10 (both at z = 8), water at (8, 0, 8) with a 6×6 footprint, and the Cerasinops nest behind the origin at z = -8. Only the fossil is derived from a start position: the Oviraptor's, 6 ahead on z. So whether a given dinosaur's forward path meets its resource depends on the enum values happening to line up with those literals. That makes behaviour tests brittle, like a Stegosaurus walking into grass and playing DontLikeIt until it is back in Idle.

I'll do for every resource what the fossil already does. I'll use one `ahead` offset of (0, 0, 6) and put each item at `StartOf(type) + ahead`: the nest for Cerasinops, the fossil for Oviraptor, grass for Stegosaurus, meat for TRex and water for Triceratops. Grass and meat keep their `FoodPickUpHandler` with three child pickups, and the food tuple now carries a dinosaur type instead of an x coordinate. Deriving positions from `StartOf` is better than nudging the literals to fit, because the layout then follows the spacing automatically and states its intent.

Placing things in adjacent lanes raises the overlap problem. With starts only 3 apart, a 6-wide water pool ahead of the Triceratops would spill into its neighbours' lanes, and pickups would be close enough that a dinosaur might be routed to the wrong one. So I'll double the spacing in `StartOf` to 6 and shrink the water's visual child to 3×3, which leaves clear gaps between lanes. The boulder prop stays at (-20, 0, -20). It is behind the starts, and I expect it to stay out of the forward lanes, though that depends on the enum range. Anything else that assumes the old 3-unit spacing, such as camera framing or other tests that use fixed distances from a start, still needs a look. The updated comment on `AddResources` should describe the new arrangement.

A test should pin down that driving straight ahead from the Stegosaurus start reaches the grass. It should start the game as Stegosaurus and push the control pad forward until the animator's Speed is above zero. Then it should release so the dinosaur is routed to the grass. It should assert that the animator enters DontLikeIt with Speed at 0 and `NopState` set, that `NopState` is still set shortly after, and that it clears once the animator is back in Idle, with no engine exceptions.